The connection-string dialog cannot read back what it writes for SQL Server. A SQL string saved from the form reopens as Access, with the instance and database fields blank, because the reader expects a different key format from the one the writer produces. The SQL string it writes also includes a Network Library setting, which Mono's SqlClient rejects, so connections fail when running under Mono. I want the dialog to reload its own SQL strings correctly and to produce strings that still request TCP/IP and that Mono accepts.

Right now the loader in frmBuildConnectionString treats a string as SQL Server only if it contains "SQLOLEDB". It then reads the instance from "Data Source=" and the database from "Initial Catalog=". The builder, though, writes "Server=", "Database=", "User ID=", "Password=" and then ";Network Library=DBMSSOCN;". Nothing it writes contains SQLOLEDB, Data Source or Initial Catalog. So every SQL string it produces reloads with rblAccess checked and the instance and database fields empty. The writer and the reader have drifted apart. The writer's format is the one I want to keep, so the reader has to follow it.

I'll make the reader detect SQL by "Server=", fill txtInstanceName from "Server=" and txtDatabaseName from "Database=". "Data Source=" then only ever fills txtAccessFilePath. The IsNNM rule stays as it is: the database, user and password fields load only when IsNNM is False, and the comment needs updating to say Server or Data Source. Matching stays case-sensitive with no space before the equals sign, same as now. Strings saved in the older SQLOLEDB/Data Source form would now be read as Access, so I still need to check whether any such strings exist in stored settings.

On the writing side, Network Library has to go. TCP/IP can instead be requested with a "tcp:" prefix on the server name, as the comment says GenericADO.BuildConnectionStringSQL does. Because the reader puts the whole Server value into txtInstanceName, a reloaded string brings "tcp:" back into the text box. The builder must therefore add the prefix only when the text does not already start with "tcp:", or a second save would produce "tcp:tcp:". The string keeps its trailing semicolon. That leaves an empty last element after Split, which matches no key and is harmless.

A test should round-trip a SQL configuration. It should build the string, feed it back to the loader, and confirm rblSQL is checked and the instance, database, user and password fields come back unchanged, with "tcp:" appearing only once after two saves. It should also confirm that no Network Library appears, that an Access string still loads the file path and selects Access, and that with IsNNM True only the instance is filled.